In this protobuf message class, the member declarations for hero, time, totalEarned and the extension object run together with no spacing between them. That makes the class hard to scan and review. Each field's group of members should be visually separated, with no change in behaviour.

The time and totalEarned fields in this class each have a group of members: the ProtoMember-attributed property, a Specified flag, and the private ShouldSerialize and Reset helpers. Right now the groups follow each other directly. The hero property's closing brace is followed at once by the attribute on time. Resettime is followed by the totalEarned attribute, and ResettotalEarned by the extensionObject field. I want one blank line before the time attribute, before the totalEarned attribute, and before extensionObject, so each field reads as its own unit.

Blank lines do not change the compiled output or how ProtoBuf serialises the class. Field numbers, DataFormat and names all stay as they are, so no test needs changing. A build is enough to confirm it. I am not touching the member order, naming or attributes, because that would be a real change to generated-style code and could affect how the generator and serialiser behave. Sibling message classes probably need the same spacing for consistency, and I'll check them separately.